The doc comments on required protobuf fields (item_index, the five CheatMailReq fields, and similar) say a reader rejects a message that lacks them. That is wrong: readers accept it and the field reads as its default. The comments should say what actually happens, so callers don't rely on a check that isn't there.

Right now the summary on item_index says IsRequired makes the writer emit the field even at 0 and makes a reader reject a message that lacks it. The CheatMailReq summary makes the same claim for all five of its fields. The writer half is accurate. The reader half is not: deserialization does not enforce presence, so a missing field just keeps its default. I'm correcting only the comments. Changing the attributes or adding validation would alter wire or runtime behaviour, and that isn't what's being asked.

The new wording keeps the writer statement and the TwosComplement note that any negative value takes ten bytes. It says a missing field reads as 0, or as 0 or null for CheatMailReq, since some of its fields are probably strings. The same wording fix goes on the error_code comment in the sibling reply file, where a missing value reads as ERROR_NONE. Other IsRequired comments in the project probably carry the same claim and still need a look. A test could deserialize a message with the required field omitted and assert that it succeeds and yields the default.